Two things go wrong in the stage UI. If a button's zoom is asked for while another tween is still running on it, such as an unfinished hide, the zoom is skipped and the button gets no feedback. And once the UI is destroyed, the next character switch can fail, because the destroyed UI still receives the switch event. The zoom should always play, and switching should keep working after the stage UI is gone.

Right now `ZoomInThenNormal` checks `LeanTween.isTweening(target)` and returns early. Any tween still running on the button, including an unfinished hide, silently blocks the 1.5x-then-1x zoom. I'd rather the zoom win, so I cancel the running tweens on the target first and then start it. A side effect is that whatever was cancelled never completes, so its callback never runs. I need to check that no hide relies on its completion callback to leave the button in a sensible state.

Separately, `OnDestroy` nulls `stageMaster` and `UI_Buttons` but never unsubscribes `OnSwitchPlayer` from `CharacterSwitcher.Instance.OnSwitchPlayer`. After the UIHandler is destroyed, a switch probably calls into a dead component and fails. I'll unsubscribe in `OnDestroy`, guarded by a null check on the instance, because the switcher may already be gone at teardown. The test should destroy the UIHandler, call `InitiateSwitch`, and assert that the other character ends up tagged "Player".